The LoconetBus test helper always exposes the fake device as ./COM1 and can only put LocoNet packets on the line. That covers the program's LocoNet port, but not the other devices the program talks to, which may sit on a different port name and speak plain ASCII text rather than checksummed packets. Tests need a way to stand in for such a device, on the port name it is configured for, and to send it raw text.

Today the constructor makes a fresh folder current, starts socat with one end of the pty pair linked as COM1 and the other as dev, and waits until both links exist before opening dev as a FileStream. Send turns a hex string into bytes, writes the inverse of their XOR into the last byte as the checksum, then writes to dev and flushes. Both the COM1 name and the checksum are fixed, so any device that is not LocoNet, or that is not on COM1, cannot be simulated.

I plan to give the constructor an optional port name that defaults to "COM1". Existing callers such as `New LoconetBus()` in the replay and slot monitor tests keep working unchanged. The name goes both into socat's link= argument and into the file-existence wait loop, so the loop checks the link that was actually created. The second end stays "dev" because the test only ever opens that end. I considered adding a flag to Send to skip the checksum, but a separate method is clearer. SendText takes the string, encodes it as ASCII without any parsing or checksum, writes it to dev and flushes, in the same way Send finishes.

One edge case is that the port name is passed straight into the socat argument, so it must not contain spaces or commas. A plain name like "COM2" is fine. The header comment should also mention that the port name can be chosen. A test of this should open the helper on a port other than COM1, check that the program reads the text it receives there, and check that the default still gives COM1.